Two battle HUD problems need fixing, with tests that pin both down. When the player pauses, opens the exit dialog, and then gives up or confirms exiting, the pause menu's back handler stays registered with the UI manager. A later back press can then act on a battle panel that is gone. Separately, the multi-bar boss health bar misbehaves in three ways. HP landing on an exact multiple of 1000 shows an empty bar instead of a full one. A hit taken while a heal animation is running gets undone. After healing back up from the last bar, the bar underneath never reappears.

Opening the pause menu pushes a continue handler onto UIManager's PanelAction. Today only OnClickPauseContinue pops it. OnClickExitGiveUp and OnClickExitSure leave it there, still bound to the GamePanel. I will pop the handler in both exit paths and update the existing comment to match. In the exit test I will open the pause menu with Escape through PlayerLoop instead of calling OnClickPause directly, and check that tfPause is shown. At the end I will assert that no PanelAction delegate has the panel as its Target. Checking by Target rather than by count keeps the assertion independent of handlers other screens may leave behind.

In QteMonsterBloodBar, GetHurt computes the new fill as the HP above the first bar, mod 1000, divided by the bar size. A remainder of 0 means a full bar but is drawn as 0, and the old code only printed a marker for it. I will compute the end value once, force it to 1 when the remainder is 0 above the first bar, and use it for both the snap and the coroutine target. A heal starts SlowAddBlood, and a hit during its rise gets pulled back toward the old value. Stopping all coroutines at the start of GetHurt is the simplest fix. When the last bar is reached, imgButtom is hidden, and the colour-setting path never reactivates it. That path needs to show it again.

The tests should cover each case. Dropping 5189 by 189 must leave the top and middle fills at exactly 1. A heal of 500 followed by a 400 hit should settle at a 0.2 top fill after a second. A 4500 hit should hide the bottom image, and a 1000 heal should show it again. One more heal of 400 should end full after the animation.